When the query that looks up the backup record for a charge detail returns no rows, the lookup crashes with an index error. It happens when the detail has no backup or the query fails. It should instead leave the backup ID at its default and carry on.

Both backup lookups keyed on @ChargeDetailID build a fresh DataTable, run DataSource.Query, and then check dt != null before reading dt.Rows[0][0]. The table is created just above that check, so it can never be null and the guard never fails. When the query returns nothing, or fails and leaves the table empty, reading Rows[0] throws instead of leaving backUpID at whatever it started with. The fix is to check dt.Rows.Count > 0 in both places. That matches the row-count guard being added to the InvestAnswer insert. I am not adding a separate check on rsCode, because an empty table already covers both the no-match case and the failed case without changing the return value.

A test should point the data source at a failing or empty result and assert that the method returns normally without throwing. It should also check that the backup ID stays at its default, which is probably 0, though I still need to confirm the initial value.